The routine that scans a length-prefixed record file for an exact text match, and zeroes the found record's first byte, leaves the file open if anything goes wrong partway through. If a read, the file-size lookup, the seek or the write throws, the method exits without releasing the file. Later operations on the same file, in this process or another, can then fail or find it locked. The file should always be released when the method finishes, whether it finds a match, finds nothing, stops on corrupt data or fails with an error. Errors should still reach the caller as they do today.

Today the method converts the query string to bytes, opens the file through `_mfu.Open(filename)`, and reads it in `MYREADSIZE` chunks. For each record it assembles a 4-byte length header, tracking how far it has got in `p` and `nt`. It checks that length against the file size and stops via `gBad` if the length is negative or larger than the file. It copies only records whose length equals the query's into `gDataT` and compares them with `ExactCmp`. On a match it seeks to `point` and writes a single zero byte. Only after all of that does it call `_mfu.Close()`, as the last statement.

The problem is that this close only runs on the normal path. `new System.IO.FileInfo(filename).Length`, every `_mfu.ReadByte`, the `Buffer.BlockCopy` calls, `_mfu.Seek` and `_mfu.WriteByte` can all throw. When one does, the exception passes straight over the close and the open file is abandoned in `_mfu`. The `break` and `continue` statements in the loop all stay inside the method, so they already end up at the close. Only exceptions skip it.

My fix is to put everything after `Open` into a try block, including the scan loop and the conditional seek-and-write, and to make `_mfu.Close()` the finally clause. `Open` itself stays outside. If it throws, nothing was opened, and calling `Close` on a failed open might raise a second exception that would mask the first. I'm not adding a catch. Swallowing an I/O error or a copy failure here would quietly report "no match" on a file the method could not actually read. Callers should keep seeing the same exceptions they see now. I'm also not restructuring this into a `using` block. `_mfu` is a field with its own `Open`/`Close` pair, and it probably isn't meant to be disposed per call, so keeping `Close` as the release step matches how it is used elsewhere.

The loop logic itself stays as it is: the header assembly across reads, the `len`/`q`/`point` bookkeeping, the corrupt-length check against `gFileLen`, and the position of the zero-byte write. Only the indentation shifts. The early `break` on a match still leaves the outer `while`, and the write still happens inside the try, so a failing `WriteByte` also releases the file. The `gBad` exit still falls through to the end normally and closes as before. `FileInfo` moving inside the try matters too. If the file disappears or becomes unreadable between `Open` and the size lookup, the handle is now released rather than left behind. One caveat is that if `Close` itself throws from the finally while another exception is in flight, the original is replaced. That is probably acceptable, but it is worth checking what `_mfu.Close` can raise.

Nothing else in the file needs to change for this. Other methods that follow the same open, work, close pattern on `_mfu` probably have the same gap and should get a look, but I'm keeping this change to the one routine.

A test should pin down that the file is released after a failure. I'd make one of the operations after `Open` throw, either with a substitute for `_mfu` if the design allows it, or by removing or locking the file at the right moment. Then I'd check that the exception reaches the caller and that the file can be opened again afterwards. Alongside that, the normal cases should still behave exactly as before. A matching record gets its byte zeroed at the right offset, a non-matching file is left untouched, a header split across two reads still parses, and a corrupt length stops the scan without error. Each of these should be followed by a successful reopen.